The egg nest script does not compile against the game's shared state enums. Its battle and camera checks refer to state names the rest of the project no longer uses, and so does the scattered per-file state vocabulary. The nest should freeze, and ignore damage, under the same "game running, camera normal" condition that the player, monsters, turrets and map scripts use. Then the build succeeds and gating behaves consistently.

Today MonsterEggs checks `Config.mGameState` against `Config.MAP_STATE.MAPSTATE_BATTLE` and `Config.mCameraState` against `CAMERATATE.CAMERA_NORMAL`. It does this in three places: the top of `Update`, and both damage entry points. The first damage path schedules `showDamageEft` through a `TimeCounter.OnCounterFinish` callback, and the second calls it directly. The other scripts are moving to one set of enums, `Game_State` and `Camera_state`, which probably sit in a common enum file. In that file `MAP_STATE` is a separate top-level enum about map transitions, not a nested Config type, and `CAMERATATE` does not appear at all. So the nest's references are simply wrong. I'll switch all three guards to `Game_State.Game_State_Runing` and `Camera_state.Camera_state_normal`. That matches MapScript, Turret, MonsterAi and playerContral. I'm not keeping a map-state check, because battle gating in those files is expressed through game state, not map state.

The file also gets a `using lormeRel;` directive. Presumably something it references lives in that namespace, which I still need to confirm. The negation style `!(… == …)` stays as it is, and its semantics are unchanged. A test should pin a few things down. With the game paused or the camera in `Camera_state_moveAction`, `Update` should return early. Damage should leave `mCurHp` untouched in those states. In the running state with a normal camera, damage should reduce `mCurHp` and trigger the damage effect.